In the scrolling todo display, characters are packed too tightly. Wide glyphs such as "■" seem to lose their rightmost columns or run into the next character. Each character should keep a small visible gap and show every lit pixel, so the text stays readable.

Each character's width comes from `gc.MeasureString(chr, font, charCanvas.Size)`, and `CHAR_SPACE` is then added to `cl.Width`. Today that constant is -2. The nearby comment says this narrows each character by 6 screen pixels after scaling, so one source pixel is 3 screen pixels. Because the adjusted width probably decides how many glyph columns are carried onto the board, a negative value likely cuts off the right edge of full-width glyphs. I could tighten the measurement or change the scaling instead. The simpler fix is to make the spacing a small positive value, 1, which widens each character by 3 screen pixels. The comment must be updated to match.

A wider step makes every message a little longer, so scrolling takes slightly more time. I also still need to check that the wider measured width never goes past `charCanvas`. A test should draw "■" with one manual `timer_Tick` and count the lit pixels in `charCanvas`. It should then count the red pixels on `boardCanvas` to the right of the form width and expect exactly four per lit pixel, because each dot is 2×2 pixels.